Every entity's "check before edit" helper on the partial CRUD class is named A and is told apart only by its parameter type. That makes call sites such as the GalriniaClientProjectSettings edit path hard to read and search. Each helper should carry a name that states its entity and purpose.

CRUD is a partial class spread across many files. Each of those files defines an overload called A that takes one entity record and returns its stored copy. The other overloads look the row up by EntryID and throw if there isn't exactly one match, and this one probably does the same. Because every overload has the same name, the compiler picks one by argument type. A reader seeing `await CRUD.A(Rec)` in the GalriniaClientProjectSettings edit code can't tell what it does, and searching for it returns every entity's helper.

I'll rename the overload to GalriniaClientProjectSettingsCheck and update its caller here. I'll follow the same Check pattern in the other entity files rather than give this file its own naming scheme. Overload resolution stays the same, and the new name is just more specific. Visibility differs between the overloads (public, internal, private), so I'll keep each file's modifier as it is. Any call to CRUD.A with this type that I miss will stop compiling, which makes a full build the main check. After that, editing a GalriniaClientProjectSettings record should still load the stored row and fail when the EntryID is missing.